When a scene is loaded a second time, the cross-promotion bundle that is still loaded from the first time must not be loaded again. The second load should reuse the bundle already in memory and still show the cross-promo button with its buttons, not break or show nothing.

GetBundle.assetBundle is static, so the bundle stays loaded after the first scene starts. When a fresh GameScene starts, its GetBundle probably tries to load the cached file again. Unity refuses to load an AssetBundle whose files are already loaded, so that second load fails and the new scene gets no cross-promo button. The test fake for AssetBundle now tracks loaded bundles in a static AssetBundle.loaded, probably so it behaves the same way. I want the second scene to reuse the bundle that is already loaded and rebuild its UI from it. The other route is to unload and reload on every scene start, which means extra disk work and swapping out a bundle that other references may still hold.

Since AssetBundle.loaded is static, SceneTest has to clear it next to GetBundle.assetBundle, or state would leak between tests. The test writes the cached bundle and starts the scene. It then starts a second GameScene and checks three things: GetBundle.assetBundle is the same instance, the new scene's crossPromoButton is active, and its buttonParent has 10 children. That proves the new scene's UI is still built from the reused bundle.